In the zoom-to-rectangle code, the saved scroll positions are called value1 and value2. Readers have to trace each one back to find which axis it belongs to. They should be named for the horizontal and vertical axes so the clamping logic reads clearly. The overlay code elsewhere has similar misleading, misspelled font and size names that should also be cleaned up.

When the selected rectangle is larger than 2 image pixels in both directions at the current zoomFactor, the code computes two integers. The first is horizontalScroll.Value plus the rectangle's X offset divided by zoomFactor. The second is verticalScroll.Value plus the Y offset divided by zoomFactor. It then rescales zoomFactor so the box width fills the view width, calls setScrollBars, and clamps each saved value into its scrollbar's Minimum..Maximum before assigning it. Clamping is needed because ScrollBar.Value throws outside that range. The logic is correct, but value1 and value2 say nothing about which axis they hold, so a swapped axis would be easy to miss.

I'm only renaming them to valueX and valueY, to match rect.Location.X/Y. Computation, clamping order and the direct write to zoomToFit, which skips the event and invalidate, all stay exactly as they are. Behaviour doesn't change, so the useful check is that a box zoom still lands on the same scroll offsets and the clamping still prevents the exception near the edges. In the camera-info overlay, serialNumberFont2 and serialnummberFont actually hold the camera-name and detail fonts, so I'm renaming those in the same pass.